The WorldScene partial class keeps several private fields with opaque names. The pending chat-room request tuple and the name from the last whisper block or unblock request are two examples, and related clan, card-slot and shader fields are named the same way. Anyone touching the chat-room create/change flow or the block-result message has to trace each field's writes across files to learn what it holds. I want these fields to carry descriptive names that say what they store. Behavior, packets and messages shown to players must not change. This is purely a readability pass.

Right now `CreateChatRoom` and `ChangeChatRoom` stash the requested title, limit and public flag in a `(string, int, int)` field called `idj` before sending 0x00D5 or 0x00DE. The room-result handler then builds the `ChatRoomInfo` from `idj.Item1`, `Item2` and `Item3` once the server reports success. Similarly, the `/ex` and `/in` commands store the typed character name in `idm`. The block-result handler later formats "Sussurros de {0} bloqueados." and the related messages with it. Nothing in those names tells a reader that the first is "the room I just asked for" and the second is "the name whose block I just asked about". That is the whole problem: the logic is fine, the identifiers are meaningless.

I'll rename in place rather than restructure, for example by passing the data through the packet path or a closure. The server reply doesn't echo the title or the target name, so keeping the request-side state in a field is the simplest correct design. A rename keeps the change reviewable and risk-free. `idj` becomes `salaPedida` and `idm` becomes `nomeDoBloqueioPedido`. While I'm in the field declarations, I'll also give the clan fields names: name, master, base, online and total members, and colour. The card-slot item becomes `cartaParaEncaixar`, and `iib`/`ikh` become `shaderDeSprite`/`texturaDaMoedaCash`. I name the last two from what they probably hold, so I should confirm their uses before settling on those names.

Because WorldScene is split across partial files, every reference has to move together. That covers the chat-room handlers here, the slash-command parser, the guild packet handlers, `OnCardList`/`RequestCardSlots`, and the field declarations. Other partials that use the renamed shader, texture and clan fields need a look too. The compiler will catch any missed reference, so a clean build is the main check. I must keep the tuple element order (title, limit, type) and the `publica ? 1 : 0` encoding exactly as they are.

No behavior changes, so a test only needs to pin the existing outputs. Creating a room should still yield a `ChatRoomInfo` with the requested title, limit and type. A block result with code 0 after `/ex Foo` should still print the blocked message naming Foo. `/clan` should still print the same formatted line from the received guild info.